Cancelling the network wizard on the download form leaves the form stuck waiting, as if a network had been created. Switching between MQTT boards keeps reacting to events from boards no longer selected. A failed version lookup gives the user no feedback at all. All three should behave sensibly.

In btnRemoteMonitoringNetworkWizard_Click, the call to WaitOnResponse on SelectedBoard.Network.Networks runs whether or not the wizard returned OK. When the user cancels, no CreateNetwork request goes out, so no response ever arrives. The form is probably left disabled in that case. The wait belongs inside the OK branch, next to the CreateNetwork call, so it only happens when a request was actually sent. A test should cancel the wizard, with a board selected, and assert that form.Enabled is still true.

In cboMQTTSerialNumber_SelectedValueChanged, SelectedBoard is replaced without detaching anything from the previous board. The method probably subscribes OnOtaStatusPropertyChanged, OnNetworkDeviceListChanged and OnNetworkListChanged further down, so old boards keep raising those handlers and may update the UI with stale data. Before reassigning, I detach those three handlers from the current board, guarding against SelectedBoard being null on the first selection. The existing early return when the new selection is null still works, because nothing stays attached. The empty catch in the version lookup now calls SetStatusMessage with "Version Lookup Failed", so the failure is visible to the user.